When a tutorial stage starts successfully, the stage marked as Visited is picked from an index that only tells apart the first and second tutorial stages. The stage the player actually entered should be the one marked Visited, so that tutorial progress stays correct.

In the success branch (result_code 0), the code looks up the tutorial act through DataController.Instance.GetActInfo(CommonValue.TutorialActId). It then picks an entry of Stages with a ternary on index. Index 0 gives CommonValue.FirstTutorialStageId, and any other value gives CommonValue.SecondTutorialStageId. The chosen id is turned into a slot with ToInt(...) % 100 - 1, and that stage is set to Status.Visited. The ternary ties the lookup to exactly two stages and to how index is encoded. If the request was made for some other stage, or index does not line up with the stage that was sent, the wrong stage gets marked.

A stageId is probably already in scope here as the id that was requested. I'll double-check that before relying on it. I'll feed stageId into the same ToInt % 100 - 1 mapping in place of the ternary and leave the stamina, base time and BattleInfo updates as they are. The edge case is an id whose last two digits do not map to a valid slot in Stages. That would throw, just as it could before. A test should start a tutorial stage with each id and check that exactly that stage ends up Visited.